When I ask the service control to start a service and the start fails, the service drops back to Stopped. The status-polling thread never ends. It keeps reporting status indefinitely and can keep the program from exiting. Polling should end once a failed start has left the service stopped.

Today the polling thread reads scTmp.Status on each pass. It only reports intermediate states. It sets isDone only when the status is Stopped or Running and also equals toDoneStatus. When a start fails, the service falls back to Stopped, which never equals the Running target, so the loop runs forever and keeps firing OnStatusNotify. The thread is started as a foreground thread, so a hung poll also keeps the process alive. I'll treat Stopped as terminal whatever the target is, since a start that failed has nowhere left to go. I'll also make thisThread a background thread so that any stop that never completes cannot block exit.

One edge case: a start that moves from Stopped to StartPending could in principle be read as Stopped on the first poll and end too early. That timing probably needs a look.

The test should register a service whose command exits at once. It should run Run(sc, Running) many times, then check that the notification count stops growing over a later interval.